The desktop client has no place for its own settings in the store the service already reads, which is the general file plus one file per profile. Because of that, settings changed in the client never reach the service. Client-only values such as update checks and log options have no home there either, and the client writes no log of its own. The client should read and write that same store. It should tell the service about changes, write its own debug log when debug logging is on, and start profile switching and device monitoring at startup.

Today the kernel setup in this file binds the common services, the charts service, the view-model factory and the main window view model. Nothing binds a key-value store factory, the settings object, a log configurator, the software update service, the display adapter component factory or device monitoring. That means nothing else can resolve the interfaces among them, and the client's settings cannot share the service's files. I bind IKeyValueStoreFactory as a singleton built from two AppSettingsCollection instances, one for the general store and one for the profile store. IAppSettings goes to the new AppSettings, which extends WriteableSettings and announces changes through IServiceApi. Each of these has to be a singleton. Two settings instances would cache profile data on their own and drift apart, and CurrentProfile pushes ProfileChange through a single subject. The NLogConfigurator binding builds ClientNLogConfigurator from the resolved IAppSettings. It writes a trace file only while debug logging is on, so with logging off the client stays silent.

DisplayAdapterComponentFactory receives isTestMode false by name, so that parameter name must match its constructor. Startup has to resolve ProfileService and DeviceMonitoringService so they exist early. It is worth checking that ProfileService can be self-bound implicitly. A test should resolve IAppSettings twice and get the same instance. It should also check that setting CurrentProfile fires ProfileChange, and that the client's log file appears only when debug logging is enabled.